When HTML is turned into plain text, a line holding two comments with real text between them loses that text entirely. Comments that run over several lines are not removed at all, so their contents show up as visible text. Each comment should be removed by itself and nothing else.

The comment-stripping step uses the pattern <!--.*--> with only IgnoreCase. Because .* is greedy, it matches from the first comment start to the last end marker on the same line, and everything in between goes with it. Without Singleline, the dot does not cross newlines, so a comment spread over several lines does not match. Its markers are probably left for the later HTML_TAG_PATTERN pass, which may or may not strip them, but the inner text stays in the output either way.

I'll make the quantifier lazy so each match ends at the nearest -->, and add RegexOptions.Singleline so the dot also matches newlines. The style and xml lines nearby get the same effect with (.|\n)*?. I'm choosing the option flag here because it is clearer, and I'll leave those two lines alone. An unterminated <!-- still won't match, which is fine. Tests should cover two comments on one line with text between them, a multi-line comment, and text after a comment that must survive.